The result type reported after device operations has a misspelled public property, `Succes`. Callers in the forms and tests have to spell it wrong to check whether an operation worked. It should read `Success`, and every caller should compile against the corrected name.

The result class exposes `Succes`, a read-only bool derived from `Code == ActivityResultCode.Success`. Its doc comment notes that any other code, including WrVerifyFailed, reads as false. The typo spreads to every consumer: the firmware-upgrade handlers in the forms branch on `e.Succes`, and the tests assert `done.Succes` or `rdDone.Succes` after `ReadChMem` and `FwUpgrade`. In this file that means the MCR and MPR channel-memory read tests.

I'm renaming the property outright rather than adding a correctly spelled alias beside the old one. Both names would otherwise sit on the type indefinitely, and every caller can be updated in one step. The getter logic stays the same, so behaviour doesn't change. Any external assembly or reflection-based binding that uses the old name would break, so I should still search the solution for remaining `Succes` references. No new test is needed: the existing assertions switch to `Success` and still pin down that a completed read or upgrade reports true.